When several tables share one stored table name and all have the same column, values are written to the first matching table, whatever the Seq. A value stored with a Seq should go to a sequenced table, and one without to a table with no Seq column, so that values are not filed in the wrong table.

GetRow walks tabNames and takes the first DataTable in _zenleRexDB that contains colName, then finds or creates the row for SIN and, where the table has one, Seq. When one stored table maps to several DataTables, the order of tabNames follows the hash table's. So which table wins is arbitrary, and a value with seq set can land in a table with no Seq column, losing the sequence. A value with seq of -1 can likewise land in a sequenced table.

I add a condition so that a table counts only if having a Seq column matches whether seq differs from -1. I considered sorting the names or reordering the lookup, but matching on Seq says what is meant directly. When tabNames has only one entry, the old behaviour stays, so single-table cases are not dropped by the new check. If no table fits, the method still returns null and the value is dropped, which the comment notes. A test should give two tables sharing a column, one with Seq and one without, and check that values with and without a Seq each go to the right one, in both name orders.